The change-password endpoint reports mismatched password and confirmation as a success (code 200, status true), so the page cannot tell it failed. The user id set as `created_by` never reaches the backend. When something throws, the caller gets the full exception text, stack trace included. Mismatches should come back as failures, the backend should receive `created_by`, and errors should show a short message while the details are kept in the log.

Today `ChangePassword` compares `password` and `confirm_password` with `!=`. On a mismatch it fills `objResponse` with `StatusCodes.Status200OK` and `status = true`, even though the message says the two do not match. I set `code` to `Status400BadRequest` and `status` to false. I still return through `Ok(objResponse)`, so the HTTP status stays 200 and callers have to read `code` and `status` in the body. That fits how the rest of the action answers. Two nulls still count as equal and go on to the backend, and I update the comment to say a mismatch returns early as a failure.

The `created_by` bug is an ordering problem: `fileRequest` is serialized before `collection.created_by = user_id` runs inside the `using` block, so the sent JSON never carries it. Moving the assignment above `SerializeObject` fixes it. A sibling controller probably has the same ordering and needs the same move.

In the catch, I log the exception through `_logger.LogError`, which probably needs a check that the logger is injected here. The response then carries `ex.Message` instead of `ex.ToString()`.

Tests should pin down three things. A mismatch gives status false and code 400 without calling the backend. The posted body contains `created_by`. A thrown exception returns only its message and is logged.